The colour lookup that matches an incoming colour against the palette and claims a free slot uses hard-coded bounds of 200 and 252 in two loops. If the palette layout changes, these loops silently disagree with the rest of the code. The wanted outcome is that both searches follow the palette's defined range.

Right now the method walks palette indices from 200 up to but not including 252 twice. The first pass reads m_CB.get_ColorPallet(i) to find an existing entry equal to nColor and sets m_CB.TextColor to it if one is found. The second pass looks for the first index whose m_bColUseFlag entry is false. Both loops carry the same literal bounds. Those numbers only mean something if they agree with wherever the PDF colour region of the palette is defined. The COLORPALLET_INDEX enumeration already names that region with PDF_START_COLOR_NO and MAX_COLOR_NO, so I want both loops to use those values, cast to short.

I assume these members equal 200 and 252 today, but I still need to check that. If they do, behaviour stays the same, including the exclusive upper bound, and m_bColUseFlag has to be sized to at least MAX_COLOR_NO. I also want to look for other literal 200/252 uses of the palette elsewhere. A test should confirm that a colour already in the range is reused, and that the first unused slot at or after PDF_START_COLOR_NO is the one allocated.